On a map with a non-zero offset, converting a grid column or row to world coordinates gives a position measured from zero rather than from the map's placement. Grid-to-world and world-to-grid should agree, so that path points line up with the actual map.

Right now `getWorldXByGridX` returns `x * gridSize + gridSize / 2` and `getWorldZByGridY` does the same for rows. Neither adds the map's position. The world-to-grid direction already seems to account for the offset: `getGridXByWorldX(15)` gives 2 and `getGridXByWorldX(8.5f)` gives 0. So a round trip from column 3 to world and back does not return 3. The fix that matches that direction is to add `transform.position.x` and `.z` to the results. I would not strip the offset from the inverse instead, because callers such as the path manager want real world positions.

Once the offset is included, the exhausted-path sentinel (-1, -1) would be turned into an offset-shifted world point. `nextPos` should therefore check for it and return it unchanged. The doc comment needs to say that the result is measured from the offset. The tests should expect 17 for column 3 and 23 for row 1. I read the gap from the old values of 7 and 3 as probably an offset of 10 and 20 in the test map. The tests should also assert that `getGridXByWorldX(getWorldXByGridX(3))` is 3. The path tests need a map that is actually offset.